The control panel's private helper that shows a modal popup from two resource keys, one for the title and one for the content, is called `KUT_controlPanel`. The name gives no hint that it shows a message box. Every error path in the measure-and-read handler calls it, so that code reads as if it were doing something obscure. I want the helper to have a plain, descriptive name so anyone reading the error handling can tell at a glance that the user gets a popup. Behaviour, resource keys and call order must stay exactly the same.

Right now the control panel handler checks several preconditions and failures, and each one calls `KUT_controlPanel` with a title key and a content key and then usually returns. The failures are: the selected device count is not exactly one, `InitializeSensor` fails, the sensor is null, `EnterMode` fails, `Measure` fails, `ReadRGBGain` fails, and `ExitMode` fails at the end. The doc comment on the helper already says what it does: it builds a modal message box from resource keys and `FindResource` throws if a key is missing, and a comment in its body says a back panel dims the main window while the popup is open. The only problem is the name, which is unclear and does not match that description.

This belongs with the other naming cleanups going in alongside it. Those include `Page1` becoming `LogPage`, `SetRefernce` becoming `SetReference`, `refference` becoming `reference`, `TargerBacklight` and `MaxLuminace` being corrected, and the plugin-list variables getting clearer names. I'll rename the method to `ShowMessagePopup`, which says what happens to the user. The parameters `strParamTitle` and `strParamContent` already read clearly enough, so I'll leave them alone. I'm not changing the signature or the body. Merging the method with a shared helper elsewhere would widen the change, and that is not what this pass is for.

Every caller in this file has to be updated. That covers the early-return checks, the `Measure` and `ReadRGBGain` failure branches that still release the sensor and leave the pattern mode afterwards, and the final `ExitMode` failure. In those cleanup branches the popup still appears before `sensor.Release()` and before `ExitMode`, and I'm keeping that order. The method is private, so nothing outside this class should reference it. Still, I want to search the project for `KUT_controlPanel`, including the XAML, to confirm no event handler or other code-behind uses the name. A leftover reference would show up as a build error.

There are a few things to be careful about. The resource keys must not change, including the misspelled "ID_MearsureValueError". It is a lookup key, and correcting it here without also correcting the resource dictionary would make `FindResource` throw. The `EnterMode` failure and the `ExitMode` failure both pass "ID_ConnectError"/"ID_MeasureQError", and that stays as it is.

Testing is mostly the build, because this is a pure rename. For a behavioural check, I can force the selected device count to something other than one and confirm the same titled popup appears with the main window dimmed, and that nothing else happens. I can do the same with a sensor that fails `Measure` and confirm the popup shows, the sensor is released, and the pattern mode is exited as before.